When a stage's kill target is set higher than the enemy pool can hold (for example 200 to defeat), the battle should still start normally: the count should show, and waves should appear. A tap should also register on a scaled-up enemy, such as a size-1.5 leader, anywhere within its enlarged reach, not only within the base radius. A regression test should hold both in place.

In EnemyManager, the slot count EnemyNum follows from the kill target, and a target of 200 asks for 66 slots. That is more than the 49 pooled enemies. The loop that counts live enemies runs to EnemyNum and reads _enemys[i], but EnemyNum is only clamped to the pool after that loop. So the loop reads past the end of _enemys, and waves never get going. I'll make the loop stop at whichever comes first, EnemyNum or _enemys.Count. I could move the clamp up instead, but I'd rather not change when EnemyNum is clamped for whatever else reads it. Bounding this one loop is the narrow fix, and the comment should say the pool bounds it.

The test sets stage 1's enemyNum to 200 with a fixed seed. It enters via NormalButton and asserts that "Count: 200" shows and at least two enemies are on the field. Then it pins the tap reach. It stops enemy creation, erases every EnemyMove, and recreates the leader as a Slime1 of size 1.5 with NORMAL_BOSS condition. It touches at the screen point 250 units left of the leader's centre, which is past the base 200 but within the scaled 300, and asserts that the leader becomes the player's enemy target. I still need to confirm that the touch-range code really scales by size. The screen point goes through the chara camera's WorldToScreenPoint and is rounded, so a pixel of error can't cross either bound.